In the ShareXploar branch of the click handler in InfoButtonClicks, the AndroidMapInterface component is held in a local named OBJ. That all-caps name reads like a constant and says nothing about what it holds. Give it a clear, descriptive name so the handler is easier to read, with no change in behaviour.

Today the ShareXploar case fetches AndroidMapInterface from objectHavingScript through GetComponent and stores it in a local called OBJ. It then calls CallSocialShareAdvanced on it with the share message, title, link and image URL. The name breaks normal C# local naming and hides what the variable is. I will rename it to androidInterface and use that name at the call site. Everything else stays as it is: the string arguments, the break, and the default case, which ShareVideoButton, FaceBookTwitterButton and TwitterButton reach and which does nothing.

The local lives only inside this case, so no other code refers to it. I will leave the missing null check alone. The comment above already says the component must be present on objectHavingScript or the click throws, and adding a guard would change behaviour, which this rename should not do. Since only a name changes, no new test is needed. A check that the file compiles and that clicking ShareXploar still calls the share method is enough.